The Invoices partial class reaches the register's session, organizational unit, signed-on user and operator list through a field with the cryptic name `hvi`. That name says nothing about what the dependency is, so every invoice call site is harder to read and review. Rename the dependency across all Invoices partials to something that says it is the register's access context. Nothing about how invoices talk to Sapera should change.

Every invoice operation funnels through `hvi.Session.CallAsync`. That covers updating an invoice, resolving the other payer, looking up today's currency rate, reading currencies and payment terms, due dates, credit notes, marking delivered, discarding, booking checks, EAN and exports. A few places also read `hvi.OrganizationalUnitId`, `hvi.UserId`, `hvi.UserName` and `hvi.Operators`. The trouble is only the name. `hvi` is unclear, and a reader cannot tell that it carries the register's session and its signed-on identity. I'll rename it to `registerAccess`, because that describes what it gives: access to the register's session and operators. I'm choosing a plain rename over wrapping the calls in helper methods, because the call shapes differ a lot and a helper would hide the per-call operation names passed to `CallAsync`.

Since Invoices is a partial class split over several files, the field or primary-constructor parameter is declared once, and every partial must switch together or the build breaks. I still need to check the declaration site and any DI registration or constructor call that names the parameter. The behaviour stays identical. In the update path, a non-Ok `UpdateInvoiceResultCode` still raises without retry or rollback. The currency rate is still fetched only when the currency actually changes. A compile plus the existing invoice tests should be enough. Any test that builds Invoices with a named argument will need updating.